The list-item info components each keep their owning UI screen under a different field name. Here it is `afz`; elsewhere it is `ui`, `mTUI_Base` or `List`. The name `afz` tells a reader nothing. This makes the item classes harder to read and compare. I want every info item to refer to its owning screen by one clear, consistent name, with no change in behaviour.

In Awake, OUIFriendInfo gets the Community UI from GameInfo.UIMgr and stores it in `afz`. It then uses that field to register click handlers for the delete, gift, get, invite, refuse and confirm buttons, and for the icon's look action. The sibling info classes do the same job through `afz`, `ui`, `mTUI_Base` or `List`. The same concept under several names, one of them meaningless, is the whole problem. I'm settling on `mUI`, which matches the m-prefix convention the other fields in this class already follow, and renaming it here for both the assignment and every OnUIClick call.

The shop, chat, little-game, free-prize and game info classes get the same rename, including their GetUI casts. OUILittleGameList, an OUIBaseList rather than an OUIBaseInfo, gets it too. That suggests the field is probably declared in the shared base classes. If so, the base declarations need a look so that `mUI` exists there and the old names are gone. I also need to confirm that no subclass still declares its own field that would shadow `mUI`. Any remaining reference to the old names anywhere in the project should fail to compile, so a full build is the main check. A quick runtime check should confirm that each friend-item button and the icon still fire their handlers through the Community UI.